Several test classes each carry their own copies of the same small helpers. These include building a fake PNG of a given size, adding a named child object with a component, and filtering the messages the server received by id under a lock. The copies drift apart and clutter each file. The tests should share one definition of each helper, with no change in what they check.

In ActivityTests I keep a private Png(width, height) that writes a 24-byte buffer with the PNG signature and the size at bytes 19 and 23. I also keep a private Add<T> that wraps Child(parent, name).AddComponent<T>(). Got locks server.Received, reads the leading int as the id, and filters on it. Another test class has near-identical copies of the PNG bytes and of Add<T>, and a third defines Sent(id). So each helper exists once per class, and the copies already differ slightly in how they write the signature bytes.

I'll make Add<T> a public static on UIScene and drop the local copies. Png and Sent probably move to the shared ServerTest base. Got then becomes a projection over Sent(id), and the lock moves with Sent. The other tests need their call sites pointed at the shared helpers. One of them also gets a using static for UIScene. Behaviour should stay the same, so the existing tests passing unchanged is the check. I still need to confirm that Sent keeps the lock and still reads past the id.